This intensity-style series view still releases its texture handles and builds its default palette colours through helpers that the rest of the ViewXY and axis code no longer uses. The sibling views and axes now go through one shared set of internal helpers for freeing chart texture handles and for turning render colours into WPF colours. This file should match them, so that the project builds against a single convention. Texture cleanup and the default palette must behave exactly as they do now: transparent at 0, then blue at 30, yellow at 60 and red at 100.

Right now this view frees its textures with m_Chart.RemoveTextureReference(ref …) in three places. One is the else branch of the data-clip refresh, on m_oldDataClipRect. The other two are in the cleanup path, on m_oldTexture and m_oldIntensityDataClipRect, and each of those sits behind a `0 <=` guard. The default palette builds its four PaletteStep colours by calling ColorRD.FromArgb(...).ToColor(). The neighbouring view classes are being moved to InternalExtensions.DisposeTexture(m_Chart, ref handle) and InternalExtensions.ToPlatColor(colorRD). The axis code is moving off GeneralToolkits.ToColor and IsChartReady in the same way. If this file keeps the old calls, it is the odd one out and probably stops resolving once those helpers go.

I'll switch every texture release here to DisposeTexture and every colour conversion to ToPlatColor, using fully qualified names as the sibling files do, so no new using directives are needed. I could instead keep a RemoveTextureReference or ToColor wrapper alive for this file alone. That would leave two paths for the same job, and the surrounding code has clearly settled on the shared helper. The existing `0 <=` guards stay exactly as they are.

There are two edge cases. First, the else branch near the top calls the release with no handle check. I need to confirm that DisposeTexture tolerates a negative handle, which elsewhere means nothing is allocated. I also need to confirm it writes the handle back to -1 through the ref, as a release-and-reset would. If it doesn't, a second cleanup pass could free the same handle twice. Second, ToPlatColor has to keep alpha exactly. The first palette step is fully transparent (alpha 0), and losing that would tint the low end of the palette.

Beyond this file, the other ViewXY classes and the polar axis code make the same swap. Any further uses of RemoveTextureReference or ToColor in the project still need a search. A test should check that the default palette steps come out as transparent, blue, yellow and red at 0, 30, 60 and 100, with alpha preserved. It should also check that after the cleanup path runs, both intensity texture handles are released and left non-negative-free, so that a repeated cleanup does nothing.